The shared common library that this HL7 referral generator depends on is now called HWSCommon, not OBROVIKCommon. Its Enums namespace and the AddressBookType values moved with it. This file still imports and fully qualifies the old name, so it no longer builds against the renamed library. The generator has to compile and emit exactly the same XCN addressee strings as before.

Today HL7GeneratorREF imports OBROVIKCommon and OBROVIKCommon.Enums. Inside GetXCNAddBook it also spells out the full names in two places: OBROVIKCommon.AddressBookType.Practice in the practice/HPIO branch, and OBROVIKCommon.Enums.AddBookMessageType.SECURE_XML in the branch that uses MessageId. The library has been renamed to HWSCommon, so both the imports and the fully qualified references break. The branch order and the strings each branch returns must stay exactly as they are.

I keep the full names and only swap the root to HWSCommon. I could drop the qualifiers and lean on the imports, but that is a second change, and it could hit a clash with GPC.SMShared.Common.Enums, which this file also imports. The same rename is being made in the other files that use the library: VisitTemplateDBLayer, ExamHPS and ExamCns. The GPC.SMShared imports stay as they are. A test should build addressees of type Practice, addressees with a ProvNo, and SECURE_XML addressees with a MessageId, then check that the XCN output is unchanged. The key case is a practice entry that also has a provider number, which must still return its HPIO.